In the key relay plugin's `Apply` helper, the decision parameter is named `d`. That is cryptic next to the descriptive names around it, such as `result`, `relayed` and `scope`. Rename it to something self-explanatory so the read-path logic is easier to follow. Behaviour must not change.

`Apply` takes the `RelayRead` value returned by `KeyRelayPolicy.Decide`. If it is `UseRelay`, it overwrites the ref `result` with `relayed` and logs "read-relayed". If it is `MismatchKeepNative`, it leaves the native value alone and logs "read-mismatch-kept-native". Any other value does nothing. The single-letter `d` is the one parameter whose name says nothing, and readers have to go back to the signature to see what the comparisons test. I'll rename it to `decision`, which matches the name of the policy call that produces it. I considered something longer, such as `readDecision`, but the type already says it is about reads.

The rename only touches the signature and the two comparisons. Callers pass the argument by position, as the visible call does, so they don't need to change. Still, I'll check that no call site uses the named argument `d:`. The existing ref assignment and log strings stay as they are. Nothing new needs testing beyond confirming that the build succeeds and any existing relay-decision tests still pass.